Several casts in the type dialogs go through an intermediate object cast, as in (IMTypeDialog)(object)this.FindForm() or (MaterialRoofConcrete)(object)curType. The detour is noise that hides intent and makes the code harder to read. Behaviour must stay the same.

Today the control reaches its hosting dialog with (IMTypeDialog)(object)this.FindForm() before calling refreshLists or nameFound. The concrete editor also casts curType through object to reach ConcreteType. The object hop adds nothing. FindForm returns a Form and the target is an interface, so C# already allows the direct explicit cast. The conversion is checked at runtime in the same way, so the exception when the form does not implement IMTypeDialog stays as the comment describes. Dropping the hop is the smallest fix. A safer 'as' with a null check would change the throw into a NullReferenceException or a silent skip, and that is a different behaviour.

For MaterialRoofConcrete, the direct cast compiles only if curType's static type is related to it, probably a base class. I need to confirm that at build time. The compiler will reject an unrelated type, which tells me plainly where the hop was doing real work. Tests should pin down that the name-taken error text still appears and that selecting a concrete grade still updates ConcreteType.